The API controllers store their injected MediatR sender under short names that vary from one controller to the next and say nothing about what they hold, such as pm, pn, pl, pd and _ph. This makes the controllers harder to read and review. They should all use one clear, consistent name.

In LanguageController the ISender from the constructor is kept in a field called pm, and the one action sends getLanguageRequest through pm.Send before wrapping the result in Ok. The name gives no hint of what the field is. Sibling controllers each pick a different opaque name: pn in ParameterController, pl in InvoiceController, pd in BankController, _ph in CustomerController. A reader has to check the constructor every time to know what the field is. I rename the field to _sender, which matches the usual underscore convention for private fields and the constructor parameter sender. I apply the same name in the other controllers.

This is a private rename only. The constructor signature, routes, Swagger attributes and request handling all stay the same, so behaviour does not change. The field keeps whatever modifiers it has today, and I leave readonly untouched where it is missing. Every use of the old name inside each class has to move over. The compiler will catch any I miss. Existing endpoint tests should pass unchanged, and a build check across all the controllers is the useful verification.